The range-slider control in Base.InstrumentLibrary is hard to read in two places. One is the code that computes the upper percentage bound. The other is the double-click handler that repositions the three track segments. Both hold their intermediate values in locals named num, num2 and num3. A reader has to work out which number is the left, centre or right star weight, and which is the unclamped upper bound. I want these locals renamed for what they hold, so the column sizing logic can be followed at a glance. The control's behaviour must stay exactly the same.

The first method sets preLowerNum from RectBgLeft's width divided by the usable track width, which is ProcColor.ActualWidth minus 6.0. It then computes an upper ratio that adds RectBgCenter's width and 3.0 for the first splitter, rounds it to three places, and clamps it to 1.0 before storing it in preUpperNum. That intermediate is called num, which says nothing about it being the pre-clamp upper bound. In the double-click handler, num is the click position as a percentage of the track and becomes the left column's star weight. num2 is the right column's current share. num3 is the leftover centre share, reduced by both splitter widths and clamped to zero when the click lands in the right segment. The comments explain all of this, but the names do not, and the three GridLength assignments read as bare numbers.

The problem is purely naming. I'll rename the upper-bound intermediate to upper. In the handler I'll use leftWeight, rightWeight and centerWeight, matching GridCol_Left, GridCol_Right and GridCol_Center. "Weight" fits better than "percent" here. The existing comment already points out that star weights need not sum to 100, so calling them percentages would mislead. I could pull the handler's arithmetic into a helper that returns three weights. I'm not doing that, because it changes structure for little gain, and the existing comments already sit next to each computation. Renaming keeps the scope minimal and the risk close to zero.

Behaviour must be identical. Every expression, the Math.Round precision of 3 and 1, the > 1.0 clamp on the upper bound and the < 0.0 clamp on the centre weight all stay as they are. The order of the GridLength assignments also stays, with left, then centre, then right. The names are method locals, so nothing outside these two methods refers to them and no other file needs to change. I just need to be sure the new names don't shadow a field or property on the control. A quick search for upper, leftWeight, centerWeight and rightWeight in the class should settle that.

A characterisation test would pin this down if one is practical for a WPF control. For a given ProcColor width and a click position, it should check that the column star values are unchanged. It should cover a click inside the right segment, where the centre weight becomes 0. It should also cover a layout where the upper ratio rounds above 1.0 and preUpperNum ends up exactly 1.0.